A local variable in the code that loads an ESI database is named `esisasterDB`. The name is unclear and reads like a typo of "disaster". It should say what the value actually holds, the database read without its auxiliary data, so readers aren't misled. Behaviour must not change.

The method returns early if the ESI database file is missing. Otherwise it reads the file through `DBReader.ReadDBWithoutAux`, loads or creates the aux index and resolves the aux data directory. It then iterates `EtherCatInfoList` on the read result. That result is stored in a local called `esisasterDB`, and the name is unclear. It describes neither what the value holds nor how it differs from the aux index and aux data directory read right after. I'll rename it to `header`, because it is the database content without the auxiliary part, and that contrasts with `auxIndex` and `auxDataDir` next to it.

This is a pure rename of a local, so only its two uses change: the assignment and the `foreach` over `EtherCatInfoList`. I should check the rest of the method for any further references to the old name so the build doesn't break. No test beyond the existing ones is needed, since behaviour is unchanged.